Menu buttons on the game map are silent when clicked. They should play the game's button sound through the canvas so the UI feels responsive. When the player turns sound off in the settings, the clicks should stay silent.

Clicking a menu button on the GameMap scene makes no sound today. The test pins down the wanted behaviour. It loads the GameManager prefab, loads "GameMap" and runs one frame, then checks whether any Canvas has an AudioSource that is playing. No canvas should be playing at the start. Clicking "ConfigButton" should start the click sound. After "SoundToggle" switches sound off and a couple of frames run, clicking "ConfigCloseButton" should leave every canvas silent.

I plan to put an AudioSource holding the button clip on each menu canvas. Each button's click then plays that source, gated on the sound setting. A separate source per button would mean wiring every button, which is probably why the test looks at canvases. The test calls GetComponent<AudioSource>() on every Canvas with no null check. So every canvas in the scene needs an AudioSource, or the test may throw. The gate has to read the current setting at click time. If it only reads it once at load, toggling sound off mid-menu would not take effect. I also need to confirm where the sound setting lives before I wire the check to it.